The unit tests include a test that builds a real Windows Forms form and a settings combo box from the UI project. This ties the library tests to WinForms and the UI assembly. The tests should cover only library behaviour.

Today this test class mixes two kinds of checks. Most of it covers library logic such as SemanticVersion comparison. One test, ComboBoxSelectsTheSettingOfItsBoundList, creates a System.Windows.Forms.Form and adds a SettingsComboBox<string>. It binds a BindingList and then checks that SelectedSetting drives SelectedIndex. That is the only reason the file imports System.ComponentModel and the TapeLabelStudio.UIComponents.SettingsBox namespace. A control test with a live form is fragile in a headless test run and drags the UI layer into the library tests. I am dropping it rather than rewriting it, because the combo box is UI behaviour and does not belong here.

With the test gone, both imports become unused, so I remove them too. The SemanticVersion test and the other usings stay untouched. Alongside this, the document tests in another file get smaller page templates, with four labels per page, and new page-count expectations. Those assertions still need to hold. Whether the project reference to the UI assembly can be dropped still needs a look.